The items and packages test class covers items and their summary links, but nothing checks the rest of the configuration data. That leaves result descriptions, per-doctor result and summary templates, combos, packages, and combo groups, unions and joins untested. Regressions there would only surface at the front desk or in reports. I want tests that store each kind of record through its business facade and read it back through the query the application uses. They should cover update, delete and copy paths, and the duplicate combo-code rejection message, so that each record stays tied to its item, combo or package.

The test class already has helpers. Item creates an item under a department, and Unique produces collision-free names. The existing test ends by checking a summary-to-result link through its "describe" and "ksnameid" columns. What the class does not touch is the second layer of configuration. Result descriptions are stored per item with Xm_result_discBF. Doctor-specific templates are stored per worker through Xm_wk_result_discBF, Xm_wk_summaryBF and Xm_wk_summary_reslutBF. MealBF holds combos and packages, and the Tc_com_group, Tc_com_union and join facades hold the combo relations. These are mostly insert/update/delete methods that take a ref error string and an operator id, and they are read back by DataTable-returning getters. A mistake in column names or join keys would go unnoticed.

For result descriptions I want a full lifecycle against one item under a fresh department. I insert with IS_ZYYXZB = 1 and AGE_DOWN = 18. Then I read via Get_xm_resultByKsNameid and expect the describe text, "是" in is_zyyxzb_name, and 18m in age_down. The decimal matters because the column probably comes back as decimal, not int. Next I update the describe and read it by Result_disc_id. Finally I delete and expect Get_xm_resultByItemid to return zero rows. The worker templates follow the same chain in one test. I create a worker result disc and a worker summary keyed to the department. I link them with Xm_wk_summary_reslutBF.Insert, then check that GetDateByKsSummaryID returns the linked describe. Random NewId values for worker keep runs independent.

Combos need a small local helper, Com. It calls InsertComAndDetail with the item ids joined by commas plus a count, asserts no error, and looks the new id up by name through GetComViewAllByName. The combo test should pin the duplicate-code path. Updating a second combo to reuse the first combo's code must set err to exactly "组合编码不能重复，请确认!". Clearing the code must let the same update succeed and replace the detail with two items. That means a null code has to be accepted by both insert and update, which the helper relies on for combos without codes.

For packages, InsertMealAndMealCom takes parallel comma lists of combo ids, pay prices, prices, an empty fourth list and discounts. I check that the first combo's pay_price is stored as 30m. I check that GetComAndItemByMealID expands the second combo into its two items. CopyMeal should return an empty string and produce a "_复制" package with both combos. Updating the package to only the second combo should leave a single row. After deleting the package and the first combo, their lookups should be empty.

The group and union test covers a different pattern. Group and union headers return ids from Insert, and their details are written by UpDate with a Com_id_str. GetHuChiComList on one combo in a mutually exclusive group should return the other combo. The union detail should list its combo. AddComJoin, GetSetedComList, GetFatherInnerComList and DelComJoin are checked as a round trip, ending with no joined combos.

Every test asserts err is still empty at the end, because these facades report failure through it rather than by throwing. Alongside the tests, the project gains two small enums, LogOperateType (delete, add, update) and SysWks (后台). They are probably used for operation-log records written by these facades. They should be checked against the log-writing code, but the tests themselves do not depend on them.